In the CameraAlign script, the local variable that holds the camera pull-back offset is named HitSelector. The name hides what the value does: it sets how far the camera backs off when more than one ball is tracked. I want it renamed to say what it means, with no change to the camera's behaviour, so the target-position math is easier to read and maintain.

Right now the code sets HitSelector to 0.04f and raises it to 0.15f when A_Ball.AccBCount is above 1. It then adds it, scaled by 2.3f, into targCoordY and, scaled by 2.7f, into targCoordZ. The nearby comment already calls this the pull-back, and the targCoordZ2 comment says that line deliberately leaves out the pull-back. Meanwhile the variable name suggests hit selection, which has nothing to do with it. That mismatch is the whole problem. I'm renaming it to pullBack so the identifier matches the comments and its real role.

This is a rename of a local variable only, so nothing outside this block can refer to it. The only uses are the assignment, the multi-ball override, and the two target-coordinate expressions, and all of them get updated together. The constants, the GameModeType == 3 offset and targCoordZ2 stay exactly as they are. A test only needs to confirm the camera targets are unchanged for single-ball and multi-ball counts.